The detail window's font setup and font-saving code still uses an older settings helper, while the rest of the project is moving to the current settings access and renamed members. Because of this mismatch the project probably won't build cleanly. The detail text font also can't be reliably restored from, or saved to, the settings file. The detail window should read and write its font settings through the same settings access the rest of the application uses. Font choices saved earlier must still load, and the defaults must stay the same when nothing is stored.

SetupFontDetail builds the DetailText font from the "FontDeTail" section. The name defaults to "Arial" and the size to "10", and it reads four boolean flags for bold, italic, underline and strikeout, each defaulting to "False". Each set flag contributes its FontStyle bit, and the bits are combined with Or. The font-dialog handler writes name, numeric style, size and the four flags back to the same section, and it does this even after Cancel. All of it goes through AppSettings.ReadSetting and AppSettings.WriteSetting. The other forms are being moved to current names in the same pass: the designer container, the MDI parent now referred to as frmMain, and the renamed progress bar and dialog. I take it that settings access belongs with them, and that the helper the project provides for this is SettingsStore with ReadValue and WriteValue. I still need to confirm that it takes the section, key and default in the same order, and that ReadValue returns the stored string or the default.

The fix is a straight substitution of the calls. Everything else stays the same: the section name, the key names, the defaults and the CSng and CBool conversions around the reads. The section is spelled "FontDeTail" with odd casing. I keep that spelling, and I keep every key name, because users' existing settings files already hold values under them. Renaming any of these would quietly reset their fonts to Arial 10. I also keep the Cancel behaviour and its comment as they are, since this change is about where settings come from, not about how the dialog behaves.

There are a few edge cases. If SettingsStore.ReadValue returns an empty string instead of the default for a missing key, CSng and CBool would throw. I need to check that it falls back to the supplied default. The same goes for the culture used when FontSize is written with CStr and read back with CSng, which should behave as it did before. I should also search the project for any remaining AppSettings.ReadSetting or WriteSetting calls, so that no form is left on the old helper. Any references to the renamed members in other forms need the same treatment.

A test should cover the case where no stored values exist. The DetailText font should then come out as Arial at size 10 with a regular style. It should also save a font that is bold and underlined at a non-default size, reload it through SetupFontDetail, and confirm that the name, size and the bold and underline flags survive the round trip. Finally, it should confirm that a settings file written under the "FontDeTail" keys still loads after the switch.